A test for `HareketiOlanKisiler` expects person 902 to be returned when no start time is given, even though 902's only entry is from yesterday. The intended rule is that a missing start means the window covers only the day of the end time. The test should assert that rule so it stops contradicting the intended behaviour.

The assertion calls `HareketiOlanKisiler` with an end of `Bugun.AddHours(13)`, a null start, a person filter of "902" and direction "Giriş". It currently expects "902", which treats a missing start as an unbounded look-back. The intended rule is that a missing start falls back to the beginning of the end time's day. Under that rule, 902's entry from the previous day is outside the window, so the result should be empty. No production file changes alongside this. I need to confirm that `HareketiOlanKisiler` already derives the window start from the end's date when the start is null. If it does, only the test's expectation is wrong.

I'll change the expectation to `Assert.Empty` and add a short comment explaining why yesterday's entry is excluded. The assertion keeps the explicit "902" filter, so it checks the day boundary and nothing else. The other assertions in the block, including those that pass `Bugun` as the start, stay as they are.